The "show" dump of the UI hierarchy gives each sprite's path and name but not where it sits. So when several similar sprites appear, for example item icons or a boss's battle button, tests exploring the lobby cannot tell them apart or check their placement. The output should also report each sprite's position.

Show walks a GameObject tree. For each node it prints a line when a UITexture has a mainTexture, and another when a UISprite has a non-empty spriteName. It collects paths that have click or press listeners as buttons, then recurses into the children. The sprite line gives only the path and the name. The test scenes now attach UISprites named normal, critical, sleep and so on to the item prefab, and add a goBoss with a btn_battle under it. Exploratory tests that dump "show" output need to know where those sprites actually end up.

The smallest useful change is to append " at " plus go.transform.position to the sprite line. That is the world position. localPosition would make less sense to a reader, because the path already conveys the nesting. I am leaving the texture line alone for now. Anything that parses the sprite line probably needs a look, since the line now has a trailing position. A test should confirm that a known sprite's line ends with its expected position.